Several UI test files each carry their own one-line helper for clicking a main-window menu item by its private field name. One file calls it Menu and another calls it MenuClick, but both fetch the ToolStripMenuItem field and call PerformClick. Having two names and copies for the same action makes the tests harder to read and easy to let drift apart. Menu-driven test steps should go through one shared helper with one name, so that a change to how menu clicks are simulated happens in a single place. Test behaviour should stay exactly as it is.

In this test file, a private static Menu(w, name) looks up a ToolStripMenuItem field on MainWindow through the local Field<T> reflection helper and calls PerformClick on it. It drives saving and opening the camera configuration, and choosing and connecting the filter wheel and focuser, including the disconnects in the finally block. Another test file has a static MenuClick with the same body, also built on its own Field<T>. The code is the same and only the name differs. That is the whole problem: two copies of the same step under two names.

I want one definition. A class that already holds shared internal helpers such as Field and Call, written with explicit BindingFlags.Instance | NonPublic, is the natural home. I'll add an internal static MenuClick there that calls PerformClick on the field. Its Field uses BindingFlags.Instance | BindingFlags.NonPublic where this file uses a shared Any flag set. The menu item fields are probably private instance fields, so the lookup should still find them, but I should check that. The other file then calls SyreMexMainWindowTests.MenuClick with the class name. In this file the calls become plain MenuClick, which only compiles if this class can reach that helper without the class name. That probably means this file belongs to the same class, and I need to confirm it before dropping the local Menu. I'm keeping the name MenuClick rather than Menu because it says what the step does and was already in use. I'm not moving Field or Call as well; their bodies differ between the files, since one Call passes (null, EventArgs.Empty) and the other passes null. Merging them is a separate job.

The edge cases stay the same. PerformClick runs the handler synchronously on the UI thread. So the open-configuration test still has to start Ui.AnswerFileDialog on a task before the click and wait afterwards. The save path still answers the dialog after the click and pumps until the file exists and is not empty. In the finally block, clicking the connect items again to disconnect must still happen before Close(w).

No new test is needed. The existing camera-configuration and ASCOM filter-wheel and focuser tests, plus the tests that click SSMToolStripMenuItem and the filter-wheel menu in the other file, already exercise every call site. If they still pass, with gain 120 and black 40 restored and the filter at position 2, G, then the shared helper behaves like both copies it replaces.